Marketplace messages for a shop's articles have no place to appear in the Wawi. Sellers should see, on each article, the messages a marketplace returns for a given shop, in a dedicated read-only custom field per marketplace and shop. That field should be created on demand. We also need to look up the attribute names behind a set of attribute ids.

Today the tAttributSprache wrapper only defines its table mapping. It has no helpers for finding or creating an attribute by name. I'll add a static lookup that resolves a list of attribute ids to their distinct non-null names, returning an empty list for null or empty input so callers can skip the guard. I'll also add a method that finds or creates the free field for messages. It builds the name "unicorn 2 {marketplace} {shopName}", trimmed, and searches tAttributSprache for that name at Sprache 0. If found, it returns that Attribut id. Otherwise it inserts a TAttribut flagged as a read-only free field in group "unicorn 2", followed by its language-0 name row.

If the insert yields no positive id, I return null instead of writing a dangling name row. The lookup by name relies on the name being unique per marketplace and shop. A blank shop name still produces a usable, trimmed name.

The article-level counterparts in TArtikelAttribut and TArtikelAttributSprache are added alongside this. Tests should show that a second call reuses the existing id rather than creating a duplicate, and that empty input to the name lookup returns an empty list.